The pending-with-me lookup in the assets v2 repository passes its table and column names to the shared query helper under argument labels that probably don't match the helper's declared parameter names, so the build is likely broken. It should compile and keep querying the same assets_v2 tables and columns.

The call passes `orgId`, `moduleId` and `currentUserId`, then seven string arguments labelled `tableName`, `versionStatusTableName`, `versionStatusFkColumnName` and so on. Other repositories call `PendingWithMeQueryHelper.GetPendingWithMeEntityIds` with the same seven kinds of values but different labels, such as `checksTableName`, `idColumn` and `entityStateField`. Named arguments must match the declared parameter names exactly, so at most one of these label sets can be right. This one is probably wrong and rejected by the compiler.

I could rename the labels to the helper's real parameter names. I'll pass them positionally instead, as the sibling repositories are doing, so every call site reads the same and no longer depends on parameter naming. The risk is that all seven are strings, so a wrong order would still compile. I need to check that the helper's order is table, checks table, id column, state column, state-type column, category column, created-by column. A test should confirm that the lookup reads `assets_v2_checks` joined on `assets_v2_id` and filters on the right state columns.